The localization scripts carry small readability problems that make them harder to maintain. Parameter names in the language-changed handlers are misleading. Loop variables like `s` or `name` say little. There are redundant ToString calls on strings, a stray double semicolon, and comments that describe behaviour the code no longer has. The wanted outcome is clearer, consistent code with identical runtime behaviour.

In StringLocalizer, OnLanguageChanged takes a parameter called `thisLanguageManager`. That name reads like a field, and other scripts such as LocalizeWidget do keep a field by that name, so a reader can't tell which one is meant. I'll call the parameter `languageManager` in every handler that shares the pattern: StringLocalizer, Localizer, KeyParser and LocalizeWidget. The key-matching loop iterates Enum.GetNames with a variable `s` and compares `text.ToString() == s.ToString()`. Both are already strings, so I'll drop the ToString calls and name the variable `keyName`. The comparison stays exact and case-sensitive, so behaviour doesn't change. FormatStringKey ends in `;;`, and I'll remove the extra semicolon.

Other files get the same kind of tidying: `base.gameObject` becomes `gameObject`, and `rotating == true` and doubled parentheses are simplified. In KeyParser, `else if(instance != null)` is redundant after the null check, so it becomes a plain `else`. The null test on PlayerPrefs.GetString with a default adds nothing either. I'm keeping to rename and simplify work, not restructuring. Nothing here should alter behaviour, so existing scenes should localize exactly as before. That includes the rule that a label with spaces removed must match a Key name exactly.